Two menu bugs need fixing. After a successful login, opening the login window again with the saved password fails. Clicking "Join Game" on a friend whose room is not in the public room list (a private room) throws an exception. A remembered password should just log in, and joining an unlisted room should never crash.

In the login window, when `HashPassword(userSettings.password)` equals `loginPassword`, the code hides the password field. It then assigns `loginPassword` to both `password` and `userSettings.password`. That overwrites the plain stored password with the hash. On the next visit the stored value no longer hashes to `loginPassword`, so the remembered-password path probably breaks, and the login sends the wrong value. The fix is to keep `userSettings.password` as it is in that branch, so the stored password is never replaced by its hash.

In the friends list, "Join Game" is enabled whenever `frinendInfo.IsInRoom` is true. `FirstOrDefault` on `PhotonNetwork.GetRoomList()` returns null for a room that is not listed, and `JoinRoom(null)` then throws. I could null-check inside the handler. I prefer to add the room-list check to the `ButtonValidate` condition, so the button is disabled and the user can see that joining is not possible.

The tests should cover both fixes. One opens the login window a second time, types only the email, and checks that the window closes. The other sets a friend's room to "private", clicks "Join Game", and checks that the log has no "Exception" entry.